The data-access methods in this class open a SqlConnection for each stored-procedure call, but the connection is only closed on the normal path. If anything fails after Open, such as ExecuteReader, DataTable.Load or ExecuteScalar, the close call is skipped. The connection is left open until garbage collection reclaims it. Under repeated errors this can drain the connection pool and make later calls fail or stall. Every method in the class should release its connection whether the call succeeds or throws. Results, return values and the exceptions passed back to the UI layer should stay the same.

Every method here follows the same template. It builds a clsConnection and fills strConnection through GetConnectionString. It creates a SqlConnection as a plain local inside the try block, sets up a SqlCommand for a stored procedure, calls Open, then runs the query. Most methods load a DataTable from ExecuteReader. The insert-style method stores the result of ExecuteScalar in rintPKRowJustInserted. Each method then calls cnnDB.Close() as its last statement. An inline comment in the first method already admits the weakness: the connection is never disposed, and if Load throws, Close is skipped and the connection stays open. The catch blocks that follow hand a SqlException back to the UI layer, but none of them touch the connection.

The root cause is that closing depends on reaching the last statement. Any exception from opening, executing or loading skips straight to the catch, and cnnDB goes out of scope still open. With pooling, that physical connection is not returned to the pool until a finalizer runs. A burst of failing calls can therefore exhaust the pool even though each failure is handled.

I'll wrap each SqlConnection in a using statement that covers everything from construction through the existing Close call. I did think about adding a finally block with Close instead. That would mean hoisting cnnDB out of the try so the finally can see it, plus a null check in case the constructor throws, repeated in all eight methods. A using block gives the same guarantee with less code, and the exception still reaches the existing catch blocks unchanged. I'll leave the explicit cnnDB.Close() inside the block. Disposing an already-closed connection is harmless, so the success path behaves exactly as before. I'll also leave the body indentation alone so the change stays easy to read. The stale comment about the connection not being disposed gets rewritten to say disposal now happens when the block exits, even if Load throws.

On edge cases: if the SqlConnection constructor itself throws, for example on a malformed string, there is no object to dispose. The exception still flows to the catch as before. The first method's note that a bad string fails at Open is unaffected. The blnRtn = false branches after a load sit inside the using block and still fall through to Close, so return values do not change. Because the using block is nested inside the try, the connection is disposed before any catch block runs. The catch blocks only rethrow to the UI layer, so nothing there relies on the connection being open. The SqlCommand objects are still not disposed. That is a smaller concern, and I'm leaving it out of scope.

No other files need to change, since the method signatures, parameters and stored-procedure names stay the same. Callers such as the UI layer probably need no change, though it is worth confirming that none of them rely on a connection lingering after an exception.

A test should show that a failing call no longer leaks. One way is to point a method at a stored procedure or parameter set that makes execution throw, call it repeatedly, more times than the pool size, and assert that later calls still get connections rather than timing out. Separate tests should confirm the success paths are unchanged: each select method fills its DataTable and returns the same blnRtn, and the insert path still returns the new primary key through rintPKRowJustInserted.